The challenge-over and consolation-prize popups each carry their own copy of the same Okay button wiring: close the popup and return to the world map. Any tweak to how a run ends must be made twice and can drift. Both should share one behaviour.

Right now PopupConsolationPrize derives from NGUIPopup and holds a public buttonOkay. Its Awake calls base.Awake and then sets ClickCallback to Remove the popup and show UIManager.Panels.WorldMap. PopupChallengeOver has that same field and that same Awake, word for word. Both popups end a challenge or minigame run, so the wiring belongs in a shared base. I'll make it a PopupRunEnd class that derives from NGUIPopup, owns buttonOkay and does the wiring in Awake. Both popups then derive from it and keep only their labels, icon and SetValue.

The other option is a helper method that each popup calls from its own Awake. That still leaves two Awake overrides and two button fields to keep in step, so the base class is the better fit.

The serialized buttonOkay field keeps its name, which should keep existing prefab references assigned, but the prefabs still need a look to confirm it. A test should check that Okay removes the popup and shows the world map, for both popups.